Tick data for a minute is handled inconsistently. When the server's bar cache is filled and a one-minute bar is asked for, that bar should cover every trade of its minute, including open, high, low, close and total volume. A tick request for the last N ticks can also stop partway through a minute. Tick times on the wire carry a seconds-and-milliseconds part that does not match how ticks are grouped. Ticks should be handled a whole minute at a time, and the one-minute bars and tick requests should reflect that.

Today `GetTicksResp.times` packs each tick time as 4 bytes of minutes since 1900 plus 2 bytes of milliseconds within the minute (`TIME_LEN` of 6), and `getTimes` rebuilds the full time with `AddMilliseconds`. The bar cache probably builds ticks up one minute at a time in `UpdateBarCache`, so the ticks of one minute share that minute's time. The sub-minute part then promises a precision the cache does not have, and a request for a fixed number of ticks can cut a minute in half. I want the wire format to match the cache. Each time becomes a single 4-byte minute count using `INT_LEN`, and `TIME_LEN` goes away. The summary comment should say that ticks of a minute share its time. The other option would be to keep seconds through the cache, but the grouping by minute is how bars are built, so I am making the format simpler rather than the cache finer.

This changes what callers see. The round-trip test that compares `trades[5].Time` must truncate seconds, because times now come back on whole minutes. A tick request with `BarBack` 5 should extend back to whole minutes from the fifth tick. With data/ticks.csv that means the four trades of 09:58 and the four of 09:59, eight in all, with the last still ending "09:59:00,182.03,1500". The time-and-sales request should still end with the same T/NONE line.

I also want a new test that pins the one-minute bar. A `GetBarsRequest` with `BarWidth` 1 and `BarBack` 1 should give a 09:59 bar built from all four trades of that minute: open 181.94, high and close 182.03, low 181.92, volume 3100. This checks that no tick of the minute is dropped when the bar is built.